When the puzzle item master contains rows with type 1, the item icons come out wrong. Items show another item's sprite, or the sprite lookup overruns the loaded list. Each displayed item should get its own graphic, whatever type-1 rows appear in the master data.

The loading loop skips rows whose type is 1. For every other row it appends that row's graphic to orbImgList, so the list holds one entry per non-skipped row, in master order. The load callback then walks _puzzleItemLst again, applies the same type-1 skip, and assigns sprites[i] using the master row index. Once any type-1 row comes before a kept row, i runs ahead of the sprite's real position. Later items get their neighbour's image, and the last ones can index past the end of sprites. The existing comment already says the two only line up when no row has type 1.

I'll add a separate counter, starting at zero before the callback loop and incremented only when a sprite is assigned, so consumption matches how orbImgList was filled. This assumes the callback returns sprites in request order, which I should confirm in the loader. The _items[i] indexing stays by master row, as before. A test should put a type-1 row at the start and in the middle, then check each item's sprite name against its own graphic.